The P01JM9 query in this report procedure declares its only parameter, the plate value @AV66CROrc1Plc, as a variable-length string of up to 255 characters. The attribute it is compared against is probably a fixed-length 10-character field, so the parameter's declared type does not match the data it filters. The parameter should be declared with the same type and length as that attribute. Then the lookup sends a value shaped like the column, the query is handled consistently, and the plate filter returns the same rows as the other cursors that use plate values.

Each cursor in this helper has an Object[] array that gives the name, SqlDbType, length and scale of its parameters. The definitions for prmP01JM9 declare @AV66CROrc1Plc as SqlDbType.VarChar with length 255. The name suggests a plate (Plc) value for an order (Orc), and 255 looks like a generic default, not the real size of that field. A parameter declared much wider than the column, and as varchar against what is probably a char column, makes the database compare mismatched types. That can affect how the statement is planned, and it is inconsistent with how the other parameters here mirror their attributes. I still need to check the P01JM9 statement text and the attribute definition to confirm that the column is char(10).

The fix is to declare the parameter as SqlDbType.Char with length 10, so it matches the attribute. I am not widening the column or leaving the parameter as a longer varchar. The parameter should follow the data model, and the data model is what defines the plate as 10 characters. I keep the scale at 0, as it is now. Only this one parameter array changes. The P01JM9 statement and the other cursor definitions, such as P01JM2, stay as they are.

There are two edge cases. First, a fixed-length parameter is padded with blanks, so a plate shorter than 10 characters must still match the stored value; I expect it will, because char comparison ignores trailing blanks. Second, a value longer than 10 characters would be cut to fit. I should check that the procedure variable feeding AV66CROrc1Plc is itself limited to 10 characters, so nothing meaningful is lost. A test should cover three cases: a short plate, a plate of exactly 10 characters, and a plate with no match. For the first two it should confirm that P01JM9 returns the expected rows, and for the third that it returns none.